Several helper and dialog classes in the console GUI sit under a doubled namespace, Com.Jalsarix.KxGui.Com.Jalsarix.KxGui.Helpers, and one is under a doubled .Dialogs. Call sites have to spell out that awkward path. They should live in the ordinary Helpers and Dialogs namespaces so references read naturally and stay consistent.

In RemoteConsoleMain the UrlHelper alias points at global::Com.Jalsarix.KxGui.Com.Jalsarix.KxGui.Helpers.UrlHelper. That path only resolves because UrlHelper, AudioHelper and the audio-connect helper are declared in the doubled namespace. DiagnosticsProgressDialog sits in a doubled Dialogs namespace. I am moving those declarations to Com.Jalsarix.KxGui.Helpers and Com.Jalsarix.KxGui.Dialogs. Once that is done, every reference to the old path breaks, so the alias here must point at global::Com.Jalsarix.KxGui.Helpers.UrlHelper.

I could drop the alias and rely on the existing using of Com.Jalsarix.KxGui.Helpers. Keeping it is safer, because another imported namespace may also define a UrlHelper, and the alias resolves that clash explicitly. I am also adding a using for System.Web to this file. Elsewhere I fix the using directives and the fully qualified AudioHelper.DeviceMatches call.

The real check is that the project builds with no reference left to the doubled namespace. I should search for any remaining "KxGui.Com.Jalsarix" text, including in designer files.